The "further states the other parts use" section of this enum still lists many states, from BarometerIPM through Vacuum, that the rest of the application appears no longer to rely on. Only Integration is still needed. Trim the section to that one, and keep its numeric value of 30 so that stored or compared values keep their meaning.

After ElectricalA = 18, the enum defines values 21 through 39 under a comment saying the other parts use them. That seems to be out of date. The supply alarm code now talks about the S1 readout, not Supply, and Integration looks like the only one of these members still in use. Unused members invite callers to depend on states that no longer mean anything, so I'll drop everything in that block except Integration. I'll keep Integration explicitly at 30 rather than renumbering it, because its integer may be stored or compared somewhere.

Before removing names like Supply, Vacuum or RateOfRise, I still need to search the solution for references, for string-based Enum.Parse calls, and for casts from the integers 21–39. Any of those would break or quietly yield undefined values. The stale Supply and theme wording in the UI comments changes alongside this.

A test should check three things: Integration still equals 30, the members up to ElectricalA = 18 are unchanged, and the removed names no longer parse.